PlatformStorageFileStream and SystemInformation each keep a reference they never read: the stream keeps the storage it was opened from, and SystemInformation keeps the custom bridge. The classes should drop this unused state so their purpose is clearer and cleanup has less to do. Constructor signatures and behaviour stay the same.

PlatformStorageFileStream takes the native file, the owning PlatformStorageFile and a FileAccess. It stores all three, but the stored storage reference is only ever assigned, in the constructor, and cleared, in Dispose. Nothing reads it. SystemInformation behaves the same way with customBridge: it is assigned in the constructor, nulled in Dispose and never read. I'm removing both fields and their clearing. I'm keeping the constructor parameters, because removing them would break every caller, and for SystemInformation the parameter is part of its public constructor.

So that the now-ignored parameters don't look like a mistake, I'm documenting them: param docs on the stream constructor, and a note on SystemInformation's constructor saying the custom bridge isn't needed. I should check that no reflection or subclass depends on these fields. The stream is sealed, so a subclass can't. Dispose still closes nativeFile and nulls it, so a test should confirm that disposing the stream still invokes Close exactly once.